The request dispatcher only looks at the executing file path when it looks up a route. A request that carries extra path info after the handler, such as a handler path followed by "/something", misses the route table and is treated as unknown. Routes should resolve using the full requested path, path info included.

Right now the route key comes only from req.AppRelativeCurrentExecutionFilePath, with "~" and "/" trimmed from the start and "/" trimmed from the end. For a URL that goes past the handler file, ASP.NET puts the rest in req.PathInfo, so the lookup in Routes uses only the handler part and fails. I will join AppRelativeCurrentExecutionFilePath and PathInfo before trimming, so the same TrimStart and TrimEnd apply to the combined string. When PathInfo is empty the key is the same as before, so existing routes keep working. A trailing slash after the path info is still dropped. The "id" query-string read does not change.

I also want to drop the System.Configuration using and call System.Configuration.ConfigurationManager.AppSettings by its full name in the parameter-binding fallback. That is probably to keep the short name from clashing with something else in scope, so I should check nothing else in the file uses that using. A test should send a route both as a plain path and through path info, with and without a trailing slash, and check that the same method is called each time.